The export routines are misnamed "CVS" instead of "CSV" across the code: the main export method, its Optima, Fakir, MT942 and PKO BP variants, and the locals and comments around them. The misspelling confuses anyone reading or searching the code. All of them should be spelled consistently as CSV.

The writers that save a DataGridView to a file through a SaveFileDialog all carry a "CVS" prefix. That covers CVS_ZAPISZ and CVS_ZAPISZ1, CVS_ZAPISZ_PKO_BP, CVS_OPTIMA, CVS_Fakir and CVS_MT942. They produce CSV and bank-format text, so the prefix is a typo. It also makes a search for "CSV" miss them. I rename each one to CSV_ and leave the signatures and bodies as they are, so behaviour does not change. I do not add a wrapper that keeps the old name. These are methods of the partial FormWB class, and keeping the misspelling alive would defeat the point.

Because this is a pure rename, every call site has to move with it or the build breaks. In this file that means the two calls in the Biała Lista export path. One is the early return when errors are not filtered, and the other sits in the branch that writes only the error rows. Elsewhere I also update the card summary, the rozrachunki and WB exports, and the format-conversion switch. The local PlikCVS and the comment above the KolRach field get the same fix. A clean build plus a grep that finds no remaining "CVS" is the real check. A quick manual export would confirm that nothing else changed.